The frmMain job handling still checks for job creation results by old member names. The DGJobResult enumeration now reports a successful creation under a different name. The new-job and copy-job paths need to recognise that success again, so the job record form opens after a job is created.

In frmMain, two Select Case blocks branch on returnedData.Result. Only the JOB_CREATED case opens frmJobRecord. Every other result is logged as critical and its description is shown to the user. One block follows creating a new job and the other follows copying a job. Across the project, references are moving to the consolidated DispatchGateEnums members. Another part of frmMain already switches its check from eJobOK to DGJobResult.Success. If these two blocks keep JOB_CREATED, they fall out of step with that and probably no longer compile.

I rename only the case label, to DGJobResult.Success. The logging, the cursor reset and the form handling stay as they are. The comment above the first block still names JOB_CREATED, so it needs updating as well. Other files may still reference the old member names and need a look. A test should confirm that a Success result opens the job record form on both paths, and that any other result goes to the critical-log branch.